Buff code selects its animation state and sound cue with bare integers, for example 9 and 28 for Zombie. Nobody can tell which clip or sound a number means, and any reordering of the profiles silently plays the wrong one. Each selection should name the buff it is for.

Right now ZombieBuff calls Character.SetAnimation(Unit.MainAnimationState.Buff, 9, false) and plays sound 28 from SoundControllerProfile.SoundType.Buffs. The same pattern of bare indices shows up in WinterChill, WingsOfThePhoenix, Hellfire, LethalBlow, LesserDeflection, KiStrikes and InternalReserves, and the Block sounds in Unit use it too. Hellfire reuses sound 26 and sound 15 from WingsOfThePhoenix, and that sharing is invisible today.

I'll add named enums, a BuffState under Unit and BuffSounds and BlockSounds under SoundControllerProfile. Each value must equal the integer it replaces, so that Zombie is 9 for animation and 28 for sound. The call sites cast to int, so the SetAnimation and PlaySound signatures stay as they are. That keeps the change mechanical and avoids touching the sound controller or the animation controller. Each enum value has to be checked against the current profile slot. A test, or at least an assertion, should pin the value of every member so that an accidental reordering shows up.